The pleasure-bar sizing in the multiplayer result menu, and the same code in the multiplayer play menu, keeps a redundant, misspelled temporary copy of `pleasure` before working out the scale. Please tidy this so the code reads cleanly, without changing how the bar is drawn.

Today the method casts `pleasure` to float into a local named `pleasur`, then divides that by 100.0f to get `scaleRate`. The cast does nothing useful. The divisor is a float literal, so the division already happens in floating point, and there is no risk of integer truncation. Dividing `pleasure` directly gives the same `scaleRate`. That still assumes `pleasure` is an integer or float type, which it probably is. If it turned out to be double, the result would no longer assign to a float without a cast, so the compiler would flag it.

I'll make the same edit in `RHS_MultiPlayMenuProcess`, since it carries the identical pattern. Any other copies of this pattern still need a look. Nothing else in the scale or position formula changes. A test should check that 30 yields scaleRate 0.3 and moves the centre 0.7 of `halfLengthX` left of `midPosX`, that 50 gives 0.5, and that the zero case still leaves the bar texture untouched.